The setup screens carry explicit conversions that add nothing: an action's on/off flag is cast to bool when building the end-of-question actions grid, and the parsed randomisation percentage is cast to int before it is stored. This noise obscures intent and may trigger analyser warnings. The code should read plainly while behaving exactly as it does now.

When the grid rows are filled in, each action's ActionOn value is cast to bool before it goes into the SourceGrid checkbox cell. The cast looks redundant, since ActionOn is probably already a bool. I still need to check its declared type. If it turns out to be a bool?, dropping the cast would change behaviour: a null would reach the checkbox constructor instead of throwing at the cast, assuming that constructor accepts a nullable. So the cast goes only if the type confirms it adds nothing. The cell's Tag still holds the action, and the value-changed controller is untouched.

The same cleanup applies in the settings save. short.Parse already widens implicitly to int for RandomizationPercentage, so the (int) cast is noise. The parse behaviour does not change: bad or out-of-range text still throws into the existing catch, and the save stops before Settings.Save. A test should confirm that grid checkboxes reflect each action's state and that a valid percentage round-trips.